When one database update script fails during startup, the later scripts still run and the stored version moves past the failed one. As a result the failed script is never retried. Script execution should stop at the first failure, keeping the version just before it, so the failed script and the ones after it run again on the next start.

Right now the loop over the scripts runs each SQL with bsPdv.dbLocal.ExecuteNonQuery and sets versaoAtualDoBanco to script.Numero after every success. A failure only appends the number to msgErros, clears scriptsSemErro and calls FNC.TratarErro, and then the loop continues. So with stored version 3 and scripts 4, 5, 6 where 5 fails, the version ends at 6 and script 5 is skipped for good. Later scripts probably depend on earlier ones, so running them out of order is also risky. The fix is to break out of the loop inside the catch. I keep the per-success version update rather than setting the version once at the end, because progress made before the failure should still count.

With the break, msgErros can only ever hold one number. It still reads "Erros em script: 5" for this case. The comment next to the version assignment describes the old skipping behaviour, so it has to be rewritten. A test should pin down that for stored version 3 and scripts 4, 5, 6 where 5 fails, the version becomes 4, script 6 does not execute, scriptsSemErro is false, and the error text names script 5.